The designer can't build a preview data item from outside its own class, because the method that does it is private. It also fills sample values by switching on MobileObjectType member names that the current enum probably no longer has, so the file probably doesn't compile. Preview items should be available to other designer code and should fill numeric fields correctly.

Today BuildDataItemForObject is private. It creates a data item for the given MobileObject, or for the Any system object when obj is null, and fills sample values by property type. Integer16 and Integer32 get 123, Currency and Decimal get the double 123.456, Boolean gets true, and text gets its own metadata name. Any type without a case stays empty. Other designer code in the same assembly now needs to build preview items, for example alongside the list-view picker element. Its case labels probably no longer match MobileObjectType, which I should confirm against the enum. The fitting values look like Integer and LongInteger, then Double and Decimal.

I am making the method internal, not public, because only designer code inside the assembly needs it. I am renaming it CreatePreviewDataItemAsync so the name follows the async convention and says what it is for. isFilter defaults to false because most callers want a plain item. The comment about double-versus-decimal needs to name Double. Callers of the old name must be updated. A test should check that a null obj gives the Any object, that Integer and LongInteger properties hold 123, that Double and Decimal hold 123.456, and that unhandled types stay null.